In the loop in InstantiateTemplate, the reflection lookups for the "items" and "html" properties are hard to follow. Each one copies items[i] into a throwaway local (nItem, fnItem) and stores the result in names like pi and pi2. The loop should read clearly without any change in behaviour.

For each element, the loop in InstantiateTemplate<T> copies items[i] into nItem, looks up its "items" property into pi, and if it exists, recurses into that list. It then copies items[i] again into fnItem, looks up "html" into pi2, and reads an ITemplate from it. If the template is null it skips the element. The copies add nothing, since the code still passes items[i] to GetValue. The names pi and pi2 do not say which property each one holds. I'll call GetType() on items[i] directly and rename the two results itemsProperty and htmlProperty.

The logic stays the same. The null checks, the recursion on the cast List<T>, the cast to ITemplate and the continue on a null template all keep their current form. I'm deliberately not caching GetType() or merging the two lookups, so that this stays a pure rename. Any existing tests on nested items and on skipping elements with no template should pass unchanged.